The work-thread scheduler in NORNEZA.Infrastructure.Core carries naming slips that make it harder to read and maintain. The staging list for newly submitted jobs has a misspelled name, the local holding the current time in the dispatch loop has an unclear name, and there is a static string field that nothing appears to use. The same kind of sloppiness shows up elsewhere in the core library, in a singleton backing field and in some reflection and expression-building locals. I want these cleaned up so that names say what they hold. Scheduling behaviour must stay exactly as it is.

The scheduler keeps a staging list that callers add jobs to under _addThreadLockObj. The main loop later moves those jobs into _workQueues and clears the list. The name _waiAddWorkQueues is a typo for "wait add", and the timestamp local bindeNow, taken from DateTime.Now.ToLocalTime() once per cycle, is an unclear name for "now". The static field _sss is initialised to an empty string. It probably has no readers, but I will search the whole project before deleting it so nothing breaks. Because it is private, anything outside this class cannot be using it.

The fix is a pure rename: _waiAddWorkQueues becomes _waitAddWorkQueues and bindeNow becomes now. I also drop _sss. All of these are private statics or locals, so no public surface changes. I rename every use together: the declaration, the Add inside the enqueue method, and the null, count, foreach and Clear block in the loop. That way no stray reference is left for the compiler to catch later. Lock scopes, the comparison itemRunTm <= now and the sleep periods all stay untouched. I am not reworking the logic here, for example the redundant ToLocalTime or the null check on a list that is never null. Mixing that in would blur a change that is meant to be behaviour-neutral.

The same pass covers three other spots in the core library. In the message-format manager, _entityConfigManager becomes _instance, which matches the lazy singleton it backs. In the reflection helper, Assemblys becomes assemblies. In the expression helper, paramterExpression becomes parameterExpression. Testing mostly means a clean build. A quick check could confirm that a job enqueued while the loop is idle still reaches _workQueues and gets dispatched once its run time has passed.